Three small behaviours in the shared entity layer have no test guarding them. A copy of an attached file record must still point at the same stored content. Renaming a ship must notify anything bound to it. A checked item built without an entity must still show its given name and report that nothing exists behind it. Each should be pinned so a regression fails the test suite.

The core tests already check that a copy keeps its ids, for example that the change-info copy keeps Id, IdFile and IdChangeInfoFileData. Nothing covers `AttachedFileInfo.CreateCopyFromThis`, `Ship`'s change notification, or `CheckedItem` built with a null entity. These look like the places where a copy can silently lose its link, a setter can skip notification, or a wrapper can read through a missing entity. The matching domain code probably needs a look, or a fix, alongside these tests. I am adding direct unit tests rather than relying on view-model tests, because the failures would otherwise show up only as a blank or stale UI.

Each test stays minimal and goes through the public surface. For the copy, I build an `AttachedFileInfo` with an Id, IdFile and FileName and assert that the copy's IdFile matches the source. For `Ship`, I subscribe to `PropertyChanged`, collect the property names, set `Name` and assert that "Name" is among them. I check containment rather than an exact list, so extra notifications do not break it. For `CheckedItem<PMS_User_Partition>` with null and "Deck", I assert that `IsExist` is false and `Name` is "Deck". The file also needs usings for `System.Collections.Generic`, `DBServices.PMS`, `DBServices.Services` and `DBServices.UsualEntity`.